When a player who already has the Invincibility assist turned on uses one of these switch/teleport entities, the assist is switched off afterwards. The same happens if the room unloads or the scene ends, even if no switch ever ran. Players who rely on invincibility lose it silently and have to re-enable it in the assist menu. The entity should only undo what its own movement sequence did. A player's prior invincibility setting should survive a completed move, a removal partway through a move, and a scene end. Entities that never started a move should not touch the setting at all.

Right now both replacement coroutines, CoroutineReplacePlayer and CoroutineReplacePlayer_NotDebug, set SaveData.Instance.Assists.Invincible to true at the start of the move and hard-set it to false at the end. Removed and SceneEnd also force it to false unconditionally, so the player isn't left invincible if the entity disappears mid-flight. The trouble is that false is treated as the "normal" state. A player who had turned the assist on loses it after any move. Worse, any instance of this entity being removed or reaching scene end wipes the setting, even if it never ran a coroutine.

My fix is to remember the value just before the coroutine overwrites it, in a field was_invincible, and to restore that value instead of false. In Removed and SceneEnd I only restore when is_move_right_now is set, meaning a move is actually in progress. Otherwise these hooks leave the assist alone. This relies on is_move_right_now being true for the whole span between the capture and the restore, and still true when the entity is torn down mid-flight. I need to check where that flag is set and cleared to confirm it brackets both coroutines. If it is cleared before the end of the coroutine, the guard has a gap. If it is set after the capture point, I also need to check that it cannot be true with a stale was_invincible.

A reference count or a global "owner" of the assist would be more than this needs. The state is local to one move. One edge case is two of these entities moving at once: the second would capture true from the first and restore it, leaving invincibility on. That case probably deserves a look. Tests should cover a player with the assist on and with it off, each through a completed move, a removal mid-move, and a removal or scene end with no move.